In the legion search window, a search that matches no legion still shows the rows of the recommended list that was on screen before. The tip says zero legions were found, yet old entries remain and can be clicked. An empty result should clear the list, so what the player sees matches the answer.

In the UI code that fills the legion search list, the code pads mLegionData, activates ScrollPanel, and then skips Virtualize when totalCount is 0. A comment there even says the previous rows are not rebuilt in that case. So when a player types a keyword that matches nothing over the recommended legions, the TipLabel reports zero results but the U_LegionSearchItem rows from recommend_legion stay on screen. The fix is to call Virtualize every time, because virtualizing the empty data clears the old rows. I could instead deactivate ScrollPanel on zero results. But that would keep stale rows hidden in the hierarchy, and the panel would be in a different state from the normal path. Calling Virtualize keeps one code path. I should check that Virtualize copes with an empty list without throwing. I should also check how the padding of mLegionData behaves when the count is 0.

The test logs in a player at level 10 with no legion and opens the legion tab. It waits until recommended rows exist, searches for a random keyword that cannot match, and waits for the TipLabel text built from lgn034 with the keyword and 0. It lets a few frames pass, then asserts that no U_LegionSearchItem is left under SearchUI.